Tournament selection breaks whenever the population size is not a multiple of the tournament size. The last tournament in a round reaches past the end of the shuffled order, and the extra winners can overrun the selection array. With a tournament size of one, a slot also seems never to get a winner written. Selection should work for any population size and any tournament size: every slot gets exactly one winner, and nothing is read or written out of range. The other tournament selection class needs the same fix.

In `TournamentSelector`, each of `tournamentSize` rounds reshuffles `shuffled` and then walks `start` while it is below the population size. Each tournament reads `shuffled[start + k]` for k from 1 to `tournamentSize - 1`. If the size does not divide evenly, the last tournament in a round reads past the end of `shuffled`. Rounding up the number of tournaments per round also gives more winners in total than there are slots, so `count` can run past the end of `selected`. On top of that, `selected[count]` is only written inside the comparison loop. With `tournamentSize` 1 that loop never runs, so the slot probably keeps its default of 0. `KTournamentSelector` has the same gap for `selected[i]`.

My plan is to keep the round structure and let a short final tournament wrap around: it takes its rivals from the start of the same shuffled order by indexing modulo the population size. The `while` also stops once `count` reaches the population size. I choose this over dropping the short tournament because dropping it would leave slots empty. Writing the first contestant into the slot before the comparisons gives a valid winner even when there is only one contestant. The comment needs to describe the rounding up and the early stop. The matching `TournamentSelection` class gets the same treatment.

Tests should cover a population that is not a multiple of the tournament size, for example 10 with size 3. They should show that no index goes out of range and that exactly the population-size count of slots is filled. A test with tournament size 1 should show each slot holds the individual drawn for it. The even case, 12 with size 3, should still give 4 tournaments per round and 12 winners.